The code that picks where an object goes when it leaves has a misspelled local, `desitinationX`. It also has a vague `temp` for the offset that gets added to the object's local position. Readers have to stop and work out what these hold. The names should say what they are, with no change in behaviour. This is part of a wider pass that tidies naming across the engine code.

In the leaving branch, the switch on `m_LeavingDestination` sets an x and a y and builds a Vector3 from them. The y goes into both the y and z slots. That vector is added to `gameObject.transform.localPosition` to get `desiredPosition`. LEFT uses -750 for x and a random y in -230 to 280. RIGHT uses 750 with the same y range. DOWN and default use a random x in -600 to 600 and a fixed y of -380. The x local is spelled `desitinationX` next to a correctly spelled `destinationY`. The vector is called `temp`, but it is really the offset that moves the object off-screen. I'm renaming them to `destinationX` and `exitOffset`.

This is a rename only. The numbers, the random ranges, the case order, the default fall-through, and the repeated y in the z slot all stay exactly as they are. I'm not cleaning up that z value in this pass; it deserves its own look. Both names are local to this method, so nothing outside it refers to them. I'll still compile to catch any use I missed. Other files get the same kind of naming cleanup. No new test is needed here, but the existing leave-movement behaviour should come out the same before and after.